When an event is copied from one playlist into another, the "event created" notification has to identify the playlist that received the copy, not the one it came from. Listeners use that id to refresh the right playlist. This behaviour needs a test so that a copy is announced exactly once, under the target playlist.

Copying an event goes through Copy on an item of the source playlist's EventList, with a target playlist as argument. Manager.Event raises Created with SubjectEventArgs carrying a SenderId. It is easy to get this wrong by passing the id of the playlist that owns the original event. That is the source, and subscribers would then refresh the wrong list. I have not confirmed which id Copy passes today, so the test has to settle it.

I'm adding a focused test next to the other content tests. It builds one clip in a fresh bin and creates two playlists, "from" and "to", from the same items. It copies the first source event with Copy(2, target) and asserts the result is positive, using Manager.Message to explain a failure. It subscribes to Manager.Event.Created only around the copy and unsubscribes in a finally block, so other tests are not affected. The assertion compares the whole list of announced ids with just target.PlaylistID. That checks the playlist id and also that the event fired exactly once, with no extra or missing announcement.